When a value begins with "setlist:" or "livesets:", formatting it in PrefixedLookupProvider replaces the prefix with the other one. A set key then shows up as a live-set key and the reverse, so values come out mislabeled. Formatting should keep each value's own prefix and the name that follows it.

Format in PrefixedLookupProvider checks for "setlist:" and then "livesets:". On a match it builds the opposite prefix and adds the rest of the string, using Substring(8) or Substring(9). So "setlist:foo" comes back as "livesets:foo". The bug is only the prefix it writes back: the offsets 8 and 9 match the lengths of "setlist:" and "livesets:", so the name part is cut correctly. I'll make each branch return its own prefix and leave the substring and the base.Format fallback alone. That fallback means values with neither prefix behave as before. I also need to fix the doc comment, which describes the swap. ResourceTreeProvider has the same swap for RoutePrefix and RouterPrefix, so I'll fix it in the same way.

Tests should check that "setlist:x" and "livesets:x" come back unchanged. They should cover a bare prefix with an empty name and show that unprefixed input still goes to base.Format. The name text is kept after the prefix, so a name that itself contains a colon should come through intact.